Zooming the label editor does not scale the page correctly. Each zoom step multiplies the current size by the new coefficient, so the growth compounds: a page 100 wide goes to 200 at x2 but 600 at x3, instead of 300. I want every zoom level to show the label at its own size times the coefficient, with reducing giving the exact reverse, so zoom levels give predictable proportions and the page returns to its real size.

Right now Zoom increments coefficient and then sets label.Width and label.Height to the current size times the new coefficient. Because the current size has already been scaled, steps compound: 1 to 2 doubles, 2 to 3 triples the doubled size. Reduce divides the current size by the current coefficient before decrementing, which undoes exactly one compounded step but never relates the size to the label's own size. The fix is to anchor both directions on the own size. In Zoom, after the increment, the own size is the current size divided by coefficient - 1, and I multiply that by coefficient. In Reduce, before the decrement, I divide by coefficient and multiply by coefficient - 1. I considered storing the own size in a separate field. But the displayed size is always own × coefficient, so dividing first recovers it with no extra state, and the division is exact as long as that invariant holds. Dividing before multiplying keeps the intermediate small and matches that invariant.

The label's saved size has to be the own size as well, so saving at x5 must write Width / coefficient, and loading has to multiply back. The rulers also need to follow the label's new size and position on every resize. A test should step from x1 to x5 and check that width and height equal own × c. It should check that a further Zoom past 5 leaves the size unchanged, that saving and packaging at x5 still record the own size, and that five Reduce calls return to the original size with coefficient 1.